When tunnel paths are to be avoided, the relayed WebRTC source filters ICE candidates in two places, and they disagree. Trickled candidates are dropped by the shared tunnel marker. Candidate lines in the host's SDP answer are dropped by a separate, hard-coded address fragment. If the marker is ever changed, the answer path keeps using the old value and tunnel routes can slip back in. Both places should decide from the same marker so the behaviour stays consistent. Redundant fully qualified type names in the file should also be tidied.

Right now, when `TunnelwegeMeiden` is set, two code paths decide whether an ICE candidate counts as a tunnel route. The signaling handler for incoming candidates deserializes an `IceCandidate` and rejects it if `c.Candidate` contains `TunnelMerkmal`. The answer handling splits `answer.Sdp` on '\n' and keeps every line except `a=candidate` lines that contain the literal " 10.8.0.". That literal is a second copy of the rule. Whatever `TunnelMerkmal` holds, the two checks can drift apart, and the answer path is the one that would silently go stale.

I'll make the SDP filter test `TunnelMerkmal` with the same ordinal comparison the trickle path uses. I won't lift the whole filter into a helper. The trickle path also calls `Netzwegfilter.IstAussichtslos` and works on a parsed candidate, while the answer path works on raw SDP lines. Sharing just the marker is the smallest step that removes the duplication. One consequence: if `TunnelMerkmal` is not exactly " 10.8.0.", answer filtering will match differently than it does today. That is the intended alignment, but I should confirm the constant's value so I know whether behaviour actually shifts. The rest of the line handling stays as it is. Only `a=candidate` lines are candidates for removal. Trailing '\r' stays on each line, so the join with '\n' restores the original line endings. The answer is only rebuilt when the line count changes.

While I'm in the file, I'll drop the needless qualifications: `System.Threading.CancellationTokenSource` for `_reportLoop`, `System.Text.Json.JsonSerializer` when serializing the offer payload, and `ElvaVik.Transport.WebRtc.Netzwegfilter`. `JsonSerializer` and `Interlocked` are already used unqualified elsewhere in the file, so those namespaces are probably imported. For `Netzwegfilter` I still need to check that the file's namespace or usings make it resolve. None of these renames should change behaviour, and the build will confirm it.

A test should feed an answer SDP with mixed line endings that has a candidate line containing `TunnelMerkmal`, another ordinary candidate line, and a non-candidate line that also contains the marker. With avoidance on, only the first line should disappear, the others should survive, and the '\r' endings should be preserved. With avoidance off, the SDP should come through unchanged. A paired check that a trickled candidate with the same text is rejected would pin the two paths to the same rule.